The save-contact flow still reads the contacts hub scope through the old names OrganizationId and BranchId. The scope now uses OwnerId and LocationId, in line with the wider renaming to owner and location in the phone app. The build breaks until this flow reads the scope the same way. The save-contact request and the caller-save body must keep carrying the same owner and location values to the server. Saving, creating and note modes should behave exactly as they do today.

SaveContactFlow reads `hub.Scope` in three places. The entry-point builder passes `scope?.OrganizationId` and `scope?.BranchId` into `SaveContactRequest`. The path that rebuilds state from a failed write does the same. The attempt loop hands `sc.OrganizationId` and `sc.BranchId` to `PhoneApi.CallerSaveBody`. The scope type now names these members OwnerId and LocationId, so all three call sites no longer compile. Other files across the app are moving to the same vocabulary in the same sweep: places carry an OwnerId, hubs carry a LocationId, and several enum members get renamed. I only swap the member names and keep the argument order. The first is still the owner/organization slot and the second is still the location/branch slot. I do not add a compatibility alias on the scope, because that would keep two names alive for one value.

The null-conditional access stays as it is in the two request builders, so a missing scope still yields nulls there. In the attempt loop `sc` is used directly, as before. Whatever guard already establishes it is untouched. I should check that the `SaveContactRequest` constructor and `CallerSaveBody` parameters didn't also get reordered in the rename. If they did, the positional arguments would silently swap. A test should pin down that the body built for a create and for a note carries the scope's owner id and location id in the right fields.